The token acquisition for the Office 365 activity feed request no longer builds, because the authentication helper it calls has moved. The delegated sign-in should work as before, with the same scopes, application id and per-tenant cache file, so that activity feed requests still get a bearer token.

Today the code builds a cache path only when Common.CheckTokenCachepath() passes. That path is the token cache folder plus the tenant name with a ".cache" extension, and in any other case the path stays empty. It then calls AppAuthentication.Create with Valuestore.ApplicationId and that path, runs AuthenticateAsync with the scopes and the ActivityFeed.Read external scope, and takes AccessToken for the Authorization header. The helper is now MsalAuthHelper in the MsalAuthentication namespace. I can either add a using or fully qualify the call. I am fully qualifying it so the new namespace cannot clash with anything else in this file. It probably also matches how the other files in this move are being touched.

Nothing else in the flow changes. The empty-path case still passes an empty string straight through, so I am updating the comment that names the helper. I still need to check that MsalAuthHelper.Create takes the same two parameters and that AuthenticateAsync returns an object with AccessToken. A test should check that the header carries the token, with and without a usable cache folder.